Every successful barcode scan creates a new MediaPlayer to play the beep, and neither that player nor the opened asset descriptor is ever released. Across a long scanning session this builds up native media resources and file handles. Each beep should clean up after itself once it finishes.

In the scan result handler, a non-empty result creates a fresh MediaPlayer, opens "Beep.mp3" through Assets.OpenFd, sets the data source, and calls Prepare. The Prepared handler then starts playback. Nothing ever calls Release on the player or closes the AssetFileDescriptor, so every scan leaks one player and one descriptor. I could keep a single shared player and reuse it, but that means dealing with overlapping scans and state transitions. The smaller fix keeps the current per-scan pattern and adds a Completion handler that releases the player when the beep ends.

The descriptor only needs to live until SetDataSource has read the offset and length, so I close it right after that call and before Prepare. A player whose playback never reaches completion would still not be released; that case probably needs a separate look. The same scan handler exists in another activity and gets the same treatment there. A test should confirm that repeated scans still beep and that released players do not pile up.